Pass translation for possible target players is producing wrong results in several ways. Copying one target-data object from another mixes up the standard-marker count with the index list. In the avoid-markers translation mode, the chosen translated position is never applied to the pass target before the after-translation data is worked out. A forward-marker gap flag can carry over from an earlier run. The first forward-marker gap is taken from the loop position rather than from the first real forward marker. The far-markers obstruction check compares the wrong axis. Passes should be evaluated against the correct target and data.

Several small slips in PossibleTargetPlayerData add up to wrong pass evaluation. The copy method assigns `std_marking_players_indexes` from the other object where every nearby line copies a count. It probably should copy `std_marking_players_count`, so a copied object can end up with a stale count. In the TRANSLATE_AVOID_MARKERS branch, `calcOverPassLineSolutionShorterPass()` computes `best_pass_translated_pos`, but then `calcAfterTranslationData()` runs without the pass target ever being moved there. The after-translation blocking count, and so TTR_FREE, comes from the old target. I call `setPassTargetPos` with that position's x and y in between.

When translation data is first set up (`has_translation_data` flipping to true), `has_fw_std_markers_breaking_gap` is not reset. A value left over from earlier can leak into the new evaluation, so I clear it there. In the std-marker loop, the breaking gap is set when `i == 0`. Index 0 may not be a forward marker, though; whether a marker counts as forward is probably decided by a check in that loop. If the first marker is behind, the gap is still set from that marker and holds the wrong value. Keying the assignment on `!tdata_fw_markers_found` sets it from the first marker that actually qualifies. I need to confirm that the flag is set true after that assignment within the same iteration. Otherwise every later forward marker would overwrite the gap.

Last, the far-markers obstruction test compares `_far_markers_obstructed_area.xMin/xMax` against `pass_translated_pos.y`. Those are x bounds, so the comparisons should use `.x`.

Tests should pin down that a copied object keeps the count, not the indexes, and that after avoid-markers translation the pass target equals the best translated position. They should cover a case where the first std marker is behind the receptor while a later one is ahead, so the gap comes from the later one. They should also check the obstruction check with a target whose x and y differ enough that the axis matters.